PoolInflationType and its companion marker component live in the RENNOTIA namespace, while the generated xLua wrapper is named SGPoolInflationTypeWrap and the push helper is PushSGPoolInflationType. The type should live in SG, so names agree and code and Lua glue reference one namespace.

Today the enum PoolInflationType, with INCREMENT and DOUBLE, and the marker component beside it are declared under namespace RENNOTIA. The xLua glue already follows an SG naming: the wrap class is SGPoolInflationTypeWrap and the translator method is PushSGPoolInflationType. Yet every typeof and value reference in that glue says RENNOTIA.PoolInflationType. The comment in the loader list already says the type belongs to its own SG namespace. So the mismatch is in the namespace, not in the wrap names. Moving the declarations to SG is better than renaming the generated wrap and push helper to a RENNOTIA form.

Once the namespace changes, every RENNOTIA.PoolInflationType reference must change or the build fails. That covers the DelayWrapLoader registration, the wrap's register and __CastFrom calls, and the PushSGPoolInflationType signature. Other C# that uses the old name, such as using directives, probably needs a look too. A test should check that Lua can still reach INCREMENT and DOUBLE, and that __CastFrom still turns a number and a string into the right enum value.